The form sets a rename flag every time a group rename starts, from F2 or from the Rename Group menu items, for both the printer and user trees. It clears the flag on some paths. Nothing needs it any more, so it is dead state that makes the label-edit flow harder to follow. Remove it, and make the comments describe what the stored original name is really used for.

Today the rename entry points all do the same thing: PrinterTreeView_KeyUp on F2 for custom groups, menuItem_Groups_Printer_Rename_Group_Click, menuItem_Groups_User_Rename_Group_Click, and the user tree's F2 path. Each sets isRenameClicked to true and stores originalGroupName or originalUserGroupName before calling BeginEdit. The after-label-edit handlers reset the flag in their else branch, next to restoring the node text from the group's Tag. The old summary comment says the flag lets PrinterTreeView_AfterLabelEdit choose rename over add. The updated comment credits the group's node for that instead, so I need to confirm no code path still reads isRenameClicked before I remove it. Once that is confirmed, I can drop the field declaration and every assignment across the partial-class files together. Any reference I miss stops the build.

I am keeping the stored original names, because the edit handlers still use them to put the name back when an edit is cancelled. I am rewording the comments to say exactly that. A test should check that renaming a custom group through F2 and through the menu still renames it rather than adding a new one, in both trees. It should also check that cancelling an edit restores the old name.